RetrieveImage uses a request variable called "what", which says nothing about what it holds, and it keeps a temporary just to return it. Along with similar redundant casts, ToString calls and usings elsewhere in the library, this clutter should go, with behaviour left unchanged.

RetrieveImage checks whether the url starts with "ftp:" and creates either an FtpWebRequest or an HttpWebRequest. It stores that in a WebRequest named "what", reads the response stream, and wraps it in a Bitmap inside a using block. It then copies that into a second Bitmap held in a temporary named ret, which it returns. The comment explains why the copy is needed: the copy owns its own pixels and stays valid after the finally block closes the stream. I am renaming "what" to "request" and returning the new Bitmap directly. The copy itself has to stay, so only the temporary goes, and the using block and the finally cleanup stay as they are.

This is a tidy-up across the library. In the same pass I am dropping a using of Obrilia.Basics inside its own namespace, a ToString on wex.Message, which is already a string, and a (long) cast that the compiler widens anyway. None of this should change behaviour. A test should still confirm that RetrieveImage returns a Bitmap that can be used after the call returns.